The hold command's per-finger loop is hard to read: each coordinate and the duration are parsed out of the argument words twice, once for the log line and once for the touch list. Tidy it so each value is parsed once, keeping the log text and touch behaviour the same.

In the loop over w, stepping by three from index 1, each iteration calls Num(w, i), Num(w, i + 1) and Num(w, i + 2) twice: once to build the "hold X Y for S s" message written to output, and again to build the tuple added to fingers. The duplication makes the loop noisy and means any change to how a field is read has to be made in two places. I'll read the three values once into local floats x, y and seconds, then use them for both the message and the tuple.

Behaviour should not change. The message keeps the same words and order. The tuple keeps Math.Max(2, Seconds(seconds)) as its third element. The loop condition, including the i == 1 case that forces one pass even for short input, stays untouched. Num is probably a plain parse with no side effects, so calling it once instead of twice changes nothing observable, but that is worth a quick look. A test can check that the output line and the fingers passed to Touch match the earlier results for one-finger and multi-finger input.